The undo commands for tag swaps, node removal and node styling still use the old method names. The shared base command now names its step Execute, and its stamp helper for a note's modified date is Drawing. The old Apply and bp no longer fit. These commands should match the base so that they build, and so that running one still stamps the changed note and marks the command done for Undo.

Today TagSwapCommand, NodeRemoveCommand and NodeStyleCommand override Apply, call base.Apply(), and two of them call bp on the target node once they change it. The base UndoCommand now exposes a virtual Execute, which sets Applied to true, and a protected Drawing(TreeNode), which stamps ModifiedOn when the node carries note info. Other commands such as ToolTipCommand and NodeMoveCommand already override Execute. That leaves these three out of step, and they probably no longer compile against the base. I am renaming the overrides and the base calls, and swapping bp for Drawing. I am not adding a wrapper that forwards Apply, because that would keep two names for one step. The behaviour stays the same: the tag swap still captures the old tag at run time, not in the constructor. Both the tag and style paths still do nothing to the tree unless Target is a TreeNode, yet they still call the base to mark the command applied. NodeRemoveCommand still clones before removing.

Any callers that invoke Apply on commands, such as the undo stack, need a look to be sure they call Execute. A test should pin two things. Executing a tag swap or style change on a note node updates ModifiedOn and sets Applied. Undo after Execute restores the captured old value.